Today a pain.002 status report can only answer yes or no, so a partially accepted batch and an outright rejection look the same as any other failure. The screens need a verdict that says whether the bank accepted all, some or none of the orders.

Right now IsValidResponseAsync picks a parser from the detected format. When there is no parser it returns false. Otherwise it returns whatever the parser's boolean IsValidResponse says. For the XML parser that is true only for the group statuses ACCP, ACSC, ACSP, ACTC and ACWC. PART and RJCT both land in false, next to a missing status block. The line-based parser is true only when the first error-number block holds "0". The fix is to change the interface so it returns TransferJournalLogViewType, and to make each parser map its statuses onto it. I could keep the bool and add a second method, but that would parse twice.

Here in the dispatcher, the no-parser case has to return None instead of false. That keeps it apart from the parsers' rejected verdicts. The summary comment needs to say the same.

Every caller of IsValidResponseAsync that still tests a bool has to change, and I still need to check them all. Tests should cover these cases: unrecognised content gives None, PART gives the partial verdict, RJCT gives the rejected verdict, an accepted code gives ValidOrders, and a report with no group status gives None.